On the Advanced window, the button for running PC Info on startup does nothing, so the taskbar helper never starts at logon. It should register PCInfoTaskBar.exe from the application folder to run at startup. The Advanced window should also be able to open the QR code window.

Right now Button1_Click in Advanced is empty, even though it already carries a PrincipalPermission demand for the Administrators role. Clicking "enable on startup" therefore changes nothing. Button2 is the matching disable action, and its body probably deletes the "PC Info" value from the machine Run key. That needs a look so both sides use the same key and value name. I plan to open HKLM SOFTWARE\Microsoft\Windows\CurrentVersion\Run writable and set "PC Info" to appPath & "\PCInfoTaskBar.exe". I'm using the machine hive instead of the current user's Run key because the admin demand shows the setting is meant to be machine-wide. Since appPath comes from My.Application.Info.DirectoryPath, the stored path follows wherever the app is installed. OpenSubKey returns Nothing when the key is missing, but that key normally exists.

A test should click Button1, read the Run value back, and expect the install folder plus \PCInfoTaskBar.exe. It should then click Button2 and expect the value to be gone. For that, the test driver needs a way to read a registry value. Separately, I'm wiring QRCodeButton to open a new, non-modal QRForm window.